Every ground cell in a level ('#', 'i', 's', 'w') currently becomes its own standalone GameObject with a separate box collider. A row of floor is therefore dozens of touching boxes, and characters can snag or get bumped on the seams between neighbouring cells, while the hierarchy fills up with loose "Ground" objects. Platforms ('=') already merge their pieces into one composite shape. Solid ground of each kind (plain, ice, sand, swamp) should behave the same way: one smooth, seamless collision surface per kind. Each kind must keep its tag and the Ground layer so surface effects still work.

Today `Place` handles "#isw" by creating a fresh "Ground" GameObject per cell. It sets the tag from the character, with 'i' as Ice, 's' as Sand, 'w' as Swamp and otherwise Untagged, puts it on the Ground layer, and gives it a plain BoxCollider2D. The '=' branch works differently. It adds a child of the single `platform` object, which carries a CompositeCollider2D, and gives that child a 1×0.25 box offset by 0.375 with `usedByComposite` set. The seams in ground exist because nothing merges the per-cell boxes. The platform path already shows the fix, so I want to generalise it rather than invent something new.

I plan a per-Level dictionary from character to composite owner, with a static map from ground character to tag. Platforms get registered under '=' up front in the constructor, so the shared path just picks up the existing `platform`. Ground owners are created lazily the first time a character appears. Each gets a CompositeCollider2D, the tag, the Ground layer, and is named after its tag, or "Ground" for Untagged. The owner has to carry the tag, because once a child's collider is merged into the composite, contacts report the composite's collider and its GameObject. The tiles copy the owner's layer too. Box height and offset are the only things that differ: full 1×1 for ground, the thin top strip for platforms. One branch then serves both, and the old two branches go away.

One detail needs care. `owner.AddComponent<CompositeCollider2D>()` probably also adds a Rigidbody2D. Anything that checks ground by tag or layer, or expects a standalone BoxCollider2D, still needs a look. A test should build a small grid with mixed kinds and check a few things: each kind yields exactly one composite owner with the right tag and layer, adjacent cells merge into one path, and platforms still collide only at the top quarter.